The USB HID request/response routines use bare numbers for Win32 values. Wait results are compared against 258 (written 0x102 in one place), and when a wait times out the device is reopened with CreateFile arguments such as -1073741824, 3, 3 and 1073741824. A reader has to know the Windows headers to see what these mean, and the same magic numbers repeat in many copies across several classes. I want these calls to read as the Win32 names they stand for, with no change to behaviour. That makes the timeout and reopen logic easier to review and keeps the copies from drifting apart.

Every routine here follows the same pattern. It writes a 65-byte report with WriteFile and waits on the write handle for 1000 ms with WaitForSingleObject. If the write returned 1 and the wait did not time out, it loops on ReadFile and WaitForSingleObject on ReadHandle. The loop ends when the reply's byte01 echoes the request's byte01 or the wait times out. On a timeout it closes both handles and calls CreateFile twice to reopen DeviceName1. The write handle gets flags 0, and ReadHandle gets 1073741824. The problem is readability only. 258 is WAIT_TIMEOUT. -1073741824 is GENERIC_READ | GENERIC_WRITE seen as a signed int. The share argument 3 is FILE_SHARE_READ | FILE_SHARE_WRITE. The creation argument 3 is OPEN_EXISTING. 1073741824 is FILE_FLAG_OVERLAPPED. One class writes the timeout as 0x102, which shows how easily the copies diverge.

I'll put each of these behind a named constant rather than adding a comment at each call site. Comments would have to be repeated in every copy and can go stale. A constant gives one definition that every class shares. I'm not going to fold the repeated write/wait/read/reopen block into a helper in the same pass. That is a larger behavioural refactor, and keeping this change purely textual makes it easy to confirm that nothing shifts. For the same reason I'm leaving alone the class that uses non-short-circuit & and | in its conditions, apart from swapping the literals.

The main edge case is typing. The P/Invoke signatures take the access mask as int, which is why -1073741824 appears. GENERIC_READ is 0x80000000, which does not fit a positive int. So the constants have to be declared as int, with an unchecked conversion where needed, so that GENERIC_READ | GENERIC_WRITE still evaluates to exactly -1073741824 and compiles against the existing declarations. WAIT_TIMEOUT must also be an int so it compares directly with the int waitResult. FILE_SHARE_READ | FILE_SHARE_WRITE must come out as 3 and FILE_FLAG_OVERLAPPED as 1073741824. The constants also need to be visible from every class that uses them. That includes the classes that call through usb_gen and the ones that call the functions directly. Where best to declare them still needs a look. Other files follow the same pattern and need the same treatment so that no literal copies are left.

Because nothing is meant to change at runtime, a test should pin down the values. WAIT_TIMEOUT should equal 258. The combined access mask should equal -1073741824. The combined share mode should equal 3, OPEN_EXISTING should equal 3, and FILE_FLAG_OVERLAPPED should equal 1073741824. A build that succeeds against the unchanged signatures, plus a quick check that the timeout-and-reopen path still runs, covers the rest.